In WeaponTextureHolder, the code that toggles the weapon texture between fullscreen and its normal slot uses two-letter local names, `ta` and `ts`, for the TweenAnchor and TweenStretch components. The same names are declared again in both the fullscreen and windowed branches. When reading the tween setup you have to keep remembering which abbreviation means which tween. I want these locals renamed to descriptive names so the animation code reads clearly. Behaviour must stay exactly the same: the same from/to values, the same durations, the same panel depth changes and the same delayed depth reset.

The method branches on `fullScreen`. In the fullscreen branch it sets the UIPanel depth to 9000. It then fetches the TweenAnchor and TweenStretch from `go.transform`. It tweens the anchor from `relativeOffset` to (.5, .5) and the stretch from `relativeSize` to (1, 1) over 0.5 seconds, resetting each tween to the beginning and enabling it. The other branch runs the reverse over 0.3 seconds and then uses `Handler.Instance.HandleDelay` to drop the panel depth back to 90 after 0.3 seconds. Each branch declares its own locals `ta` and `ts`. That is legal because the blocks are separate scopes, but the names say nothing. The parallel "ta.from / ts.from" lines are easy to misread or mix up when someone adjusts one tween.

I'm going with a pure rename to `tweenAnchor` and `tweenStretch`, spelling out the component type in camel case. That seems the most obvious match. I considered lifting the two GetComponent calls above the if/else, or pulling the shared setup into a helper that takes from, to and duration. Either would cut the duplication, but it would also change the structure of the method, and the request is only about readability of the names. So I keep each branch's declarations where they are and leave every assignment and call order untouched.

Since the locals are block-scoped, nothing outside this method can refer to them, and no other file needs to change. I should still make sure no other local or field named `tweenAnchor` or `tweenStretch` is in scope here. That would cause a shadowing conflict or an outright compile error. There is no behaviour to test beyond confirming it compiles. A manual check of toggling fullscreen on and off should show the same 0.5-second expand, the same 0.3-second collapse, and the depth going back to 90.